Right now the app opens straight onto the main page, and while data is still loading there is no visible loading indicator drawn in the app's accent colour. The app should first show a loading screen with a drawn spinner, then go on to the main page. The spinner needs to be a reusable control whose arc is painted in a configurable tint colour, so it fits the app's visual identity on every platform.

Today the startup test expects the initial screen dump to begin with "== MainPage", so nothing sits between the notice page and the main page. I want a CarregandoPage to appear first, showing just a canvas, and then the MainPage. I plan to draw the spinner with SkiaSharp inside a LoaderView, whose Content is an SKCanvasView and which exposes a TintColor. Drawing the arc myself gives a consistent look and an exact colour. The platform ActivityIndicator would look different on each system, and its colour is harder to check. The existing view dumper probably already renders canvases as "(canvas)". The new page, the navigation so that the main page follows it, and the SkiaSharp registration in the app builder all still need to be wired in other files.

For tests, the startup assertion becomes a regex. It requires "== CarregandoPage: " with an indented "(canvas)" line, a blank line, and then "== MainPage", while the existing banner and event checks stay the same. A new test builds a 70×70 LoaderView with TintColor red on the device thread. It hooks PaintSurface, snapshots the surface, and counts pixels that are exactly SKColors.Red, then waits up to 2000 ms for that count to be positive. To pass, the arc's stroke has to include fully opaque pure-tint pixels despite antialiasing, and the canvas has to get invalidated and painted. The counter is updated with Interlocked and read with Volatile, because PaintSurface may fire on another thread.